The workflow logic cannot get its calendar and connection contracts from the application server's service container. It needs them to read a user's personal calendar (working week and exception days) and to find out which database and user the current session belongs to. The workflow's auto-operation executor also needs the HTTPS settings from configuration. Until these resolve, workflow code that depends on them fails at runtime. The workflow contracts should resolve within a request and give the same calendar data and session identity that the client's own connection sees. The HTTPS settings should be available even when the configuration section is absent.

The container currently maps only the config-server calendar contract, Contracts.ConfigServer.ICalendarContract, to CalendarSystem. The workflow namespace has its own ICalendarContract and IConnectionContract, and neither is registered. Nothing registers HttpsOptions either. The workflow calendar interface has the same members as the config-server one, plus GetPersonalCalendars. Writing a second calendar implementation would only duplicate the database calls. I'll have CalendarSystem implement both interfaces and add a second scoped registration that points the workflow interface at it. GetPersonalCalendars has no visible caller, so it can throw "method not supported". Two scoped registrations of the same class give two instances per scope. That should be harmless here, because the class keeps no state of its own beyond the session provider and the HTTP context.

The connection contract is different, because the session's database and user live in MainSystem.ConnectionSystem. The new workflow ConnectionSystem is a thin adapter over it. CurrentDataBase comes from CurrentBase and is null before login. CurrentUserID comes from the client session's credentials and throws "connection not established" when there is none. ConnectToDB delegates to the client connection, and every other member throws "method not supported". The adapter takes MainSystem.ConnectionSystem through its constructor, so I still need to confirm that class is resolvable from the container, probably as a scoped service.

For HTTPS I'll register a singleton that binds the configuration section named by HttpsOptions.SECTION_NAME. When the section is missing, Get returns null, so I fall back to a default HttpsOptions. That way the executor never receives null. A singleton fits because the values don't vary per request.

A test should run inside a user's session scope. It should resolve the workflow calendar contract, create and update a calendar, add an exception day, and then read the calendar info and exception list back. It should also check that the connection contract reports that user's id and the fixture's database name.